The V6 API cannot yet turn a donation type or a cash register info that a plugin passes in back into the server-side entity. V7 already does this. V6 needs the same lookup, keyed by the entity's id, so that operations using donations or cash registers work on the real server data. When the entity is null, or no server entity has that id, the lookup should fail clearly.

The V6 operation service already has internal resolvers that take an API-level entity and return the server-side source. Donation types and cash register infos do not have one, and other V6 code that handles donations and registers probably needs it. V7 reads these from Services.ServerEntities by the API entity's Id. Keeping V6 the same stops the two API versions from drifting apart. So I plan to add two internal methods. Each throws ArgumentNullException for a null argument and calls TryGet on ServerEntities, for ServerData.IDonationType in one case and ServerData.ICashRegister in the other. A null result throws EntityNotFoundException with the id and the V6 API type. I am not building the source from the API object's fields, because the server entity is the authority.

The cash register info interface has to be written with the IxteMexApiV6 extern alias, because the unaliased name is probably ambiguous with another assembly. The callers that use these resolvers still need wiring. Tests should check three things for each method: an id that exists returns the matching server entity, an unknown id throws EntityNotFoundException, and null throws ArgumentNullException.